Error handlers across the Selraro integration pass a bare 16 as the priority when they log to LogGenie and when they build an Excepcion record. That number is opaque and repeated everywhere. Callers should use the project's named error event identifier so the meaning is clear and stays consistent.

In this catch block, the code sets resultado.resultado to the exception message. It then formats a trace message and calls LogGenie.ErrorLogSave with a literal 16 as its second argument. After that, inside a try, it builds an Excepcion with EventID 0 and Priority 16. The same pair of literals repeats in the other integration handlers and in the Business layer. Nothing in the code says that 16 means "error", so a reader cannot tell. The values could also drift if someone changes one site and not the others.

I'll replace both literals with (int)EventosID.ERROR, casting because both parameters take an int. This assumes EventosID.ERROR currently equals 16, which I still need to confirm. If it does not, the logged priority changes, which matters for anything that filters on that number. I'm leaving EventID at 0 and the severity at TraceEventType.Error alone. Every remaining file that hard-codes 16 in the same pattern needs the same edit. A test should check that the logged and persisted priority equals EventosID.ERROR.